The services layer no longer builds against the shared definitions. The CSV export, waveform export, tightening-message lookup and bar-graph setup refer to CSV format, write mode, tool model, graph type and receiver values under names that no longer match the shared enums. Every member reference in these services needs to use the current names, and the default export format should be the period-and-comma layout. Exports should create or replace the target file. Until this is fixed, nothing that exports history, shows NOK/error messages or draws the receiver bar graphs can ship.

The tightening-history service filters rows, converts each entity with Entity2Disp, and then writes them through CsvConverter. Large result sets are split into chunks of 1,000,000 rows, and each chunk goes to a file whose name ends in a timestamp. A single-row export writes to the file the caller gives it. When the format is CommaAndSemiColon, the semicolons inside NokMessage and ErrMessage are turned into commas so they don't collide with the field separator. Elsewhere, the NOK and error message builders switch on the tool model type. The impact model uses the Imp message tables and both Pg devices use the Pg tables, joining the texts with semicolons or returning "-" when the flag is zero or below.

These call sites use member names that the shared enums probably no longer define: CsvFormat.Welbetor, Normal and RecordByTimestamp, WriteMode.TrailingOverWrite and Truncate, ToolModelType.ImpacTighteningTool, TighteningDevice and PulseTighteningDevice, GraphType.Bar, and BarGraphRecv.Rec1 through Rec10. The fix is to point each reference at its current counterpart. Welbetor becomes CommaAndSemiColon, and the old Normal default becomes PerioudAndComma. The impact tool becomes Imp, and the two tightening devices become PgLorratoPlus and PgLorrato. Bar becomes BarGraph, and RecN becomes RecvN. PerioudAndComma looks like a misspelling, but I'll use it as it is because that is the member callers have to reference.

I considered adding aliases back into the enums so the old names keep compiling. I'd rather not. That would leave two names for each value, and the other services, the export dialog view model and the new service interfaces (ICalibrationService, IErrorHistoryService, IWaveDataService) are being written against the new names anyway. Keeping one vocabulary across the layer is simpler. The dialog's preselected format changes from RecordByTimestamp to PerioudAndComma, and its comment should say so.

For the write mode, the old code used TrailingOverWrite in the history export and Truncate in the waveform export. Both become WriteMode.Create. What matters is that an export to an existing path replaces the file rather than appending to it. The waveform service comment already states that the file is overwritten. I still need to check how CsvConverter treats Create when the file already exists, especially for the single-row export, where the user-chosen path may be reused. The chunked export names each file with DateTime.Now to the second, so collisions there are unlikely but not impossible.

Mapping TighteningDevice and PulseTighteningDevice onto PgLorratoPlus and PgLorrato has no behavioural effect inside these two switches, because both cases fall through to the Pg tables. The default branch that returns "-" for unknown models stays as it is. The CommaAndSemiColon comparison has to cover both message fields in both export paths, the bulk export and the single-row export, so that they keep matching each other. The comment that names the format should be updated too, so it doesn't keep referring to the old name.

Beyond a clean build, a test should check several things. Exporting with CommaAndSemiColon should turn semicolons in the joined NOK and error messages into commas, and PerioudAndComma should leave them untouched. An Imp tool should get Imp message texts, and both Pg models should get Pg texts. A zero flag should produce "-". Writing to a path that already holds a file should leave only the new content. The bar-graph receiver table should still pair Recv1 through Recv10 with receiver numbers 1 through 10, and All with the full set.